Plug-ins that sync users, badges, doors and groups from an outside system have no common way to spot the local records the outside system has dropped. Each one rebuilds the same query-and-compare code, and some risk touching records made in XPressEntry itself or by another plug-in. They also lack a quick lookup from an external key to the local id, and a short way to tell listeners which table's records changed. The base data manager should offer all three, so plug-ins stay small and only ever handle records they own.

Today the base data manager has one general notification path. RaiseTableRecordsChanged takes a table name, a list and a removed flag, and fires TableRecordsChanged only when the list is non-empty. A plug-in that gets the full current set of records from its source has nothing in the base class to work out which local rows have vanished from that set. It also has no way to map a value such as a company's external_id to the local id it needs for foreign keys. Plug-ins end up writing their own SQL for this, and the checks drift from one plug-in to the next.

For the deletion check, I plan to read every row of the table where deleted_at is null through g_dbConn.GetDataTableBySQL. I will pass the optional DbConnection along so the read can run on a caller's open connection. The comparison happens in memory against a HashSet of the current external_ids. I prefer that to building a NOT IN clause from the incoming ids, which could run to thousands of values and would need quoting. An optional flag limits the check to rows whose external_id starts with GetExternalIDPrefix(), compared ordinally, and skips rows with an empty external_id. That flag is what keeps a plug-in from reporting records it never created. Each remaining row becomes a typed record: I resolve the class with BaseData.GetTypeFromApplicationDataType(GetXPETypeFromTableName(sTable)), fall back to BaseData when that yields nothing, and Fill it from the DataRow. This file needs System.Data for DataTable and DataRow.

The edge cases need care. A null current list, null entries in it, and entries with empty external_ids must not throw; they just add nothing to the set. When the prefix flag is off, a row with an empty external_id can never match the set, so it is reported. Callers that pass false should know that. If the query fails, I log through RaiseLoggedEvent and return an empty list. That means a failed read looks like "nothing removed" rather than "everything removed", and I want it that way round. Callers cannot tell the two apart, though, so the error log is the only signal.

The mapping helper selects id plus the requested field, and includes soft-deleted rows only when asked. Keys that are null or empty are skipped. The first row wins when a key repeats, so the result does not depend on later duplicates. A null id becomes -1 via NullToInteger. Both helpers put the table and field names straight into the SQL text, so callers should pass fixed, known names only, never values from the outside system.

For notifications I will add thin wrappers that name the table and the direction: users removed, badges and pictures updated, doors and groups_readers and groups_users updated or removed, and badge_activities added. Each one just calls RaiseTableRecordsChanged, so the empty-list suppression still applies. The point is that plug-ins can no longer misspell a table name or flip the removed flag. I should still check whether any plug-in already defines wrappers with these names, since those would clash or hide the new ones.

Tests should pin down several things. With the prefix flag on, rows carrying another prefix or no external_id are never returned. A record present in the current list is not returned, while one missing from it comes back as the right typed subclass. Soft-deleted rows never appear. A failed query gives an empty list and logs an error. For the mapping, a test should cover the include-deleted switch, skipping empty keys, and first-wins on duplicate keys. For each wrapper, a test should check that the event carries the expected table name and removed flag, and that it does not fire for an empty or null list.